Sending a typed command to the servo board changes the text box: "\r\n" is added to it on every send. Pressing send again resends the old text with a second line ending, so the endings pile up. Sending twice should send the same command each time, and the text box should stay as typed.

Right now the send handler checks that s is open, then appends "\r\n" to textBox1.Text. It encodes the box contents as ASCII and writes textBox1.Text.Length bytes. Because the box itself is changed, each send leaves one more line ending behind. The next send carries all the earlier ones plus a new one, and the visible text grows too. I will build the outgoing string in a local, textBox1.Text plus "\r\n", and encode that. The box then keeps exactly what the user typed. I won't strip trailing newlines from the box before appending, because that would still edit user input and could drop endings the user typed on purpose.

The byte count passed to s.Write has to follow the local string's length, not the box's, or the terminator gets cut off. Using the character count as the byte count still works: ASCII writes one byte per character, and non-ASCII characters become '?'. A test should send the same text twice and check that the board receives identical "text\r\n" each time. It should also check that textBox1.Text is unchanged after sending.